The ComTalk pages are moving to a view-model structure that gives the ComTalk namespace a Common sub-namespace of its own. Code inside ComTalk that refers to the shared library's types as Common.CommonFunctions or Common.StatusWord should keep reaching the shared library, and the build should stay free of leftover, unneeded usings.

In this page the reply handler decodes replies longer than 8 characters with Common.CommonFunctions.HexToAscii, and the test handler builds a Common.StatusWord from testinput. Both names sit inside namespace ComTalk. Once ComTalk gets its own Common namespace, C# lookup finds ComTalk.Common first, before the top-level Common. Those references would then point at the wrong namespace and fail to compile. Prefixing them with global:: pins them to the shared library without changing what they do. I prefer that to an alias or a renamed namespace because the other pages use the same fix for their StatusWord fields, so the edit stays small and consistent.

While I'm in the file I'm dropping the DataVisualization.Charting.Primitives using. It is probably unused here, but I should check that nothing in the page still needs a type from it. Behaviour should stay the same: replies of 8 characters or fewer still leave the old text, and the binarystatus output is still overwritten by the hex echo. The check that matters is that the project builds with ComTalk.Common present and that HexToAscii still decodes a 12-character reply from characters 4 to 7.